When some chart elements have a colour and others do not, the chart builder still treats the colours as custom because it checks only the first element. The elements without a colour then get null or empty input passed to Color.FromHex. Custom colours should apply only when every element has one. Otherwise the chart should fall back to the built-in palette.

Right now the decision to build a ChartColorCollection from element colours rests only on chartModel.Elements[0].Color. If the first element has a colour but a later one has a null or empty string, we still go down the custom path and hand that bad value to Color.FromHex. The existing comment already admits this. The cause is that one element's data is being used to judge the whole list.

The simplest fix is to require every element to have a non-empty colour, using Enumerable.All. That needs a System.Linq import. The alternative would be substituting a default colour per missing entry. That would mix custom and palette colours unpredictably, so falling back entirely to the palette below is cleaner. The Count > 0 guard stays. All on an empty list would be true and would make an empty custom collection. Tests should cover three cases: all coloured gives custom colours, first coloured with a later one empty gives the palette, and an empty list gives the palette.